When an electrode has no coordinates, the center-point collection step still appends a null entry to EDMElectrodeCenterPoints. That leaves null items in the list. Code that consumes the list can then fail or behave oddly. Electrodes without coordinates should simply contribute nothing to the list.

Right now, for each electrode the loop over its coordinates creates an EDMElectrodeCenterPoint only when it meets the first coordinate. The first coordinate fixes the direction and VX/VY/VZ, and every coordinate goes into CenPoints. If the electrode has no coordinates, point stays null. The existing comment even says the null still gets added. So EDMElectrodeCenterPoints can hold nulls, and anything that iterates it probably has to guard against them or risks a null dereference. I'd rather skip the entry at the source than make every consumer defensive, so I add the point only when it is non-null.

The same pattern is in a sibling method in another file, where em can stay null. It gets the same guard, and the comment here needs updating to say no entry is added. A test should pin down two things. An electrode with zero coordinates should produce no entry. An electrode with several coordinates should still produce exactly one entry whose CenPoints holds all of them.